The one-stroke puzzle controller uses local variable names that say nothing about what they hold: `arry` for the grid cells, `OGI` for a path cell, `k` for a touch, and `temp` for the per-position line dictionary. Someone reading the grid setup, the path recolouring, the touch handling or the line bookkeeping has to stop and work out what each one is. I want these locals renamed so each one says what it holds. Nothing the game does should change: not its behaviour, not its public members, not the scene wiring. The point is only to make the file easier to read and maintain.

The controller fills its grid by calling `GetComponentsInChildren<OneStrokeGameItem>()` on `mItemsRoot` and walking the first `w * h` results in hierarchy order. It sets each cell's `posIndex` to row `i / w` and column `i % w`, hooks pointer listeners, clears selection on every non-Start cell, wires `CleanALlSelected` to the Start cell's click, and counts the non-Stone cells toward the win total. All of that goes through a local called `arry`. Elsewhere, the loop that recolours `nowSelectedList` by type calls each element `OGI`. The touch check calls the touch `k`. The two places that create a new per-position entry in `mLineDic` call the new dictionary `temp`. None of these names is wrong, but each one makes the reader stop and decode it.

I'm choosing names that describe the contents. `arry` becomes `cells`, which fits the existing comments that already talk about cells, rows and columns. `OGI` in the recolouring loop becomes `cell`. `k` becomes `touch`. `temp` becomes `lineByType`, because it is a map from `LineType` to `OneStrokeLineItem` for one position pair. I'm not touching fields, method names or anything serialized. That includes the oddly cased `CleanALlSelected`, the fields `mItems` and `mLineDic`, and the sprites `blue` and `green`. Renaming any of those could break inspector references or callers in other files, and that is outside this cleanup.

In the helper that assigns `newSprite` to every selected cell, the `OGI` local serves no purpose. Rather than rename it, I'll index `nowSelectedList[i]` directly and drop the extra line. In the recolouring loop the local is read several times, so keeping it under a clear name is better there than repeating the indexer.

I need to check scope for each rename. `lineByType` is declared inside two separate `if (!mLineDic.ContainsKey(...))` blocks, for `twoPos1` and `twoPos2`. Those are sibling scopes, so using the same name in both is legal, just as `temp` was. `touch` sits inside the `Input.touchCount == 1` branch and should not clash with anything around it. Still, I'll confirm the method has no other local or parameter named `touch`, and that no `cells` or `cell` is already declared in the enclosing methods. C# forbids shadowing a local in a nested scope, so a clash would fail to compile rather than silently change behaviour.

Every reference has to move with its declaration. The grid loop uses `arry[i]` in about ten places: `Init`, `posIndex`, the three `UIEventListener.Get` calls, the `type` checks, `selected` and `UpdateUI`. Missing one would fail the build. The same goes for the four uses of the recoloured cell and the two `phase` reads on the touch. Nothing outside these methods can refer to a local, so no other file needs to change.

No tests exist for this, and behaviour should be identical. The useful check is that the project compiles, followed by a quick play-through. The grid should still map child 9 to row 1, column 2 when `w` is 7. The win count should still equal Start plus the Empty cells, which is 42 for a 7x6 grid with no Stones. Clicking Start should still clear the path. Drawn lines should still be stored per position pair and per `LineType`.